Several parameterless and single-argument constructors for feed links chain to other constructors with casts on null, such as (String) null and (string)null. If those casts do nothing, they are noise, mix String and string, and may draw redundant-cast warnings. Remove them without changing which constructor each one calls.

Right now FeedLink() chains to this((String) null), SchemaFeedLink() to this((string)null), and SchemaFeedLink(String uri) to this(uri, (string)null). A cast on null matters when it picks between overloads that would otherwise be ambiguous or bind differently. Here each cast targets the string parameter of the constructor it already calls, so it is probably just leftover. I plan to pass a bare null in all three places and keep the chaining as it is, rather than rewrite the constructors or swap the null for a named default.

The real risk is overload resolution. If FeedLink has a second one-argument constructor taking a reference type, or SchemaFeedLink has another two-argument constructor whose second parameter is a reference type, a bare null becomes ambiguous or binds to a different overload. I need to check every constructor on both classes before I change anything, and the build must still pass. A test should confirm that each parameterless constructor still gives a null URI and the Alternate link type that FeedLink(string) sets, and that SchemaFeedLink(uri) still leaves its second value null.